The code that builds the generated VB script, and the project run and save paths, are cluttered with redundant casts. Each of the three loops over `interactiveObjects` that write the DIM declarations, the `Initialize` body and the `CleanUp` body declares a loop variable `i` and then immediately casts it into a second variable `io` of the same type. Two console checks cast `console` to `InteractiveObject` before comparing. This makes the code harder to read and suggests a type difference that does not exist. I want it simplified with no change to the generated script or to runtime behaviour.

Each of the three generation loops iterates `interactiveObjects` with `foreach (InteractiveObject i ...)` and then writes `InteractiveObject io = (InteractiveObject)i;`. The foreach already gives `i` the static type `InteractiveObject`, so the cast does nothing and the second variable is only an alias. Everything after it in each body uses `io`: `Comply(io.Alias)`, `io.Alias`, `io.GetType().Name`. So the simplest fix is to name the loop variable `io` directly and drop the alias line. Every reference then still resolves, and the emitted text stays exactly the same. I need to confirm that nothing in those bodies still refers to `i`. One loop also has a stray blank line after the alias, which can go with it.

The other two spots compare `io != (InteractiveObject)console`. One is in the loop that clears state while leaving the console's ACTIVE run state alone. The other is in the save loop that skips the console. In both, `io` is already an `InteractiveObject`, so the comparison binds against that type either way. If `InteractiveObject` or the console's class overloads `==`/`!=`, overload resolution should still pick the same operator, because `io` cannot convert to a more derived type. If there is no overload, this is plain reference comparison in both forms. I still want to check the console field's declared type and any operator overloads before relying on this. I am not rewriting these loops with LINQ or a filter helper. The aim is to remove noise, not to restructure.

No other file needs to change. A test should check two things. First, the generated script text for a fixed set of interactive objects is byte-identical before and after, covering the DIM lines, the `ioList.get` lookups with the `DeviceNotFoundException` text, and the per-device Try blocks in `CleanUp`. Second, the console is still excluded from `ClearState` and from the saved device list.